The Cellact client has its service addresses hard-coded. One endpoint handles upload and template calls, and the other handles the mail send and the SMS post. The send address is repeated as a literal in more than one class. Because of this, a deployment cannot point the client at a different host, such as a test or staging server or a changed vendor URL, without rebuilding. Both addresses should be settable in the application's configuration, and the current vendor addresses should remain the defaults.

Right now the static `_Url` holds the upload/template endpoint. The send endpoint is written out as a literal twice: once in the `Send()` request, and once in the SMS class's private `_Url` field, which the `SendSMS2` action goes with. Since it appears twice, a config change could easily update one copy and miss the other. I'll read `Cellact.Url` from appSettings and fall back to the current address with `??`. I'll add a matching `_SendUrl`, read from `Cellact.SendUrl`, exposed through a protected static `SendUrl` property like the existing `Url`. Both send sites will use that one value. This follows the pattern the other service clients are getting, such as `InforU.Url`, `Cnn.Url` and `Zcredit.Url`, so the key naming stays consistent.

The SMS class assigns `_Url = SendUrl` in a field initializer. That only compiles if that class can reach the protected static, which probably means it derives from `Cellact`; I need to check that. Both values are static readonly, so they are read once when the type is first used. A config change therefore needs a restart. A key that is present but empty will come back as an empty string, not null, and won't fall back to the default. A test should confirm that the defaults come through when the keys are missing, and that setting `Cellact.SendUrl` changes both the mail send and the SMS post.